Under Mono, the parameter form's two grids (parameters and their values) misbehave when adding entries. After one parameter or value is saved, the row for the next one can vanish or show up twice. Deleting right after clicking into a cell can break the grid. The column widths saved on close come out wrong. Pressing Delete or using the delete menu on the empty entry row should do nothing.

Wanted: on Mono and Windows alike, several parameters and values can be entered one after another. An empty edit adds nothing. Deletes and the saved widths work reliably.

Today ParamFillDT and ValParamFillDT rely on the grid's own new row. They turn AllowUserToAddRows off while the table is refilled and back on afterwards. In CellEnter a row counts as new when its ID_Param has no value. In CellEndEdit a new parameter whose value is DBNull causes a full ParamFillDT and a jump back to the same row index. A new value row that is DBNull is removed with Rows.RemoveAt. The value delete handlers, Delete in KeyUp and cntMenuDelValParam_Click, check neither for a new row nor for a missing current row. Column widths are read in FormClosed.

The cause is Mono's DataGridView. It loses or doubles the rows it adds itself to a bound table, so toggling AllowUserToAddRows only hides the problem. Mono also leaves "" rather than DBNull or Nothing in a cell that was left empty, so the DBNull branches never fire. By FormClosed, Mono has already emptied the grids, so the widths read there are wrong. A click into the current cell starts an edit, and reloading rows under that edit breaks the grid.

I will make the entry row an ordinary blank DataTable row, as frmKit does, and apply the same pattern to frmSetLim and frmSetUnitArt. ParamFillDT and ValParamFillDT add one blank row after a successful query. After a successful INSERT and UPDATE, CellEndEdit writes the key into the current row and adds a fresh blank row. There is no reload, so the cursor-restoring code goes away. I could instead keep reloading after each save, for example deferred through BeginInvoke as the other forms did. But that still rebuilds rows under Mono's grid and loses the cursor. Appending one row to the table avoids that.

An empty edit is now tested with Convert.ToString(...) <> "", which covers "", DBNull and Nothing alike. The blank row then simply stays for the next entry. ValParamFillDT has to read the parameter ID differently. The blank table row holds DBNull, so an IsDBNull check selects "0". That check assumes the grid no longer offers its own new row, where the value would be Nothing and .ToString would fail. I still need to check that AllowUserToAddRows is off wherever the grids are set up. If the UPDATE fails for a parameter, the old value is restored as before. No extra blank row is added then.

The value delete handlers return early when flNewRowVal is set or CurrentRow is Nothing. This avoids a MsgBox and delete on the blank row, which has no ID_Val. Both context-menu deletes call EndEdit before anything is reloaded. Column widths move to FormClosing, matching frmSetUnitArt. I am also updating the CellEnter comment: the new row is now the blank row ParamFillDT adds.

Tests should follow the frmSetUnitArt catalog test. An empty edit in the last row stores nothing. Two parameters typed one after another into the blank last row both get stored, with distinct IDs. Renaming the second one updates rather than inserts. The grid shows exactly the stored entries with no duplicates. Delete and the context menu on the blank row do nothing. A delete after BeginEdit on a saved row removes it without an error. The same checks should be repeated for values under a selected parameter.